The rate-type mapping that turns a rate's RateType text ("perunit", "perperson", "sliding") into a number refers to a `RateTypes` enum. The rest of the code names that enum `RateTypeConsts`. This mapping should use the same constants so the file builds and the stored rate types match elsewhere.

In the loop over pRates, when two entries share RateNameID, Month and Year, the code lowercases RateType and switches on it. "perunit" becomes PerUnit, "perperson" becomes PerPerson, and "sliding" becomes Sliding. Any other text falls back to Sliding. The number is taken from `RateTypes`, while surrounding code works with `Infrastructure.Common.Enums.RateTypeConsts`, for example the GetRateType result in CalculateSpecialDays. `RateTypes` is probably not the current name, so this block either fails to build or could drift from the shared values.

Other spots in the code define small alias enums on top of `RateTypeConsts` when they need different names. Here the member names should be the same, so I'll point straight at `RateTypeConsts` instead of adding another alias. I still need to check that `RateTypeConsts` has members spelled exactly PerUnit, PerPerson and Sliding, because casing matters (one alias elsewhere refers to `perPerson`). A test should pin the int produced for each of the three strings, including mixed-case input, and confirm that unknown text still falls back to Sliding.